Stopping the view model's listener is slow and sometimes incomplete. A stop that arrives while the listener waits for a signal takes up to the full wait timeout, and the thread can miss the stop and block for good. Stop should end the listener promptly and reliably.

Today Stop sets the shutdown request, pulses _listenLocker and joins _listenThread for at most 3000 ms. The pulse only reaches a listener that is inside Monitor.Wait. A listener in its signal wait sleeps on _listenSignal until the timeout, which is 2500 ms by default. When it comes back, the loop checks only !_isListenRunning. If listening is off, it calls Monitor.Wait again, the earlier pulse is already lost, and it waits forever. The Join then times out and the thread outlives Stop. This matters now that both the host's StopAsync and the web host's ApplicationStopping call Stop.

I will keep the pulse and the join. Stop will also set _listenSignal so the signal wait ends at once. The guarded wait will also leave when _listenShutdownRequest is set, so a missed pulse can no longer strand the thread. Polling with a shorter timeout would only shrink the delay, not remove it. Setting the signal probably looks like a real wake-up, so the code after the signal wait still needs a look to be sure it checks shutdown before treating the wake as work. A test should call Stop while listening, while paused and during the signal wait, and check that the thread ends well within the join timeout.